Cameras that go offline sometimes stay in the camera list. A removal event can be handled before the queued add has run, so the camera is added after its removal. Cameras on the same host can also be matched wrongly. Removal should reliably drop exactly the departed camera.

Today OnDeviceDetected queues AddCamera on the ThreadPool for ONVIF devices. The removal handler runs on the finder's thread and scans m_cameras for a camera whose IPAddress matches the departing device. Because the add is deferred, a removal can run before the add has happened. It finds nothing, and the add then inserts a camera that is already gone. I'll call AddCamera directly on the finder's thread so adds and removals run in the order they arrive, and drop the now-unused System.Threading import. The cost is that a slow AddCamera probably blocks the finder's callback, which is worth a look.

Matching by IP address is also too coarse. One address can serve several ONVIF endpoints, so I'll compare ONVIFDeviceURL against deviceInfo.URL instead. I still need to check that the URL is stored in exactly the form the removal event reports. A test should detect a device, remove it, and assert the list ends empty.